Sending a file that is marked read-only fails, because the sender opens it for writing. After a send, the source file stays locked even when the transfer fails partway. Host discovery and failed connections also leave handles or sockets open. File names with non-ASCII characters, such as "smäll.bin", come out garbled on the receiving side. Read-only files should send normally, files and sockets should be released whether or not the send succeeds, and file names should arrive intact.

In SendFile the source is opened with FileAccess.ReadWrite, and the code only ever reads it. A read-only file therefore throws at open, and LogException swallows the error, so the send just fails quietly. The FileStream lives inside the try block and is never closed on the error path, so the file stays locked. I open it with FileAccess.Read and declare sFile before the try, so a finally block can close it when it is non-null, on both the success and the failure path. In host discovery, `test` is never closed next to `nextLine`, so I close it as well. In the socket helper, a failure in GetHostEntry or Connect, or an empty IPv4 list making First() throw, leaves the new Socket open. I wrap those calls, close the socket, and rethrow so callers still see the exception. I rethrow instead of returning null so the callers keep their current behaviour.

Outside this file, the header string helpers switch from ASCII to UTF8 on both the write and the read side, so non-ASCII names survive the trip. The UI closes any earlier FileDec before it opens a new one. The test should mark the file read-only, send it, and then check that the file can be reopened with FileShare.None whether or not the send succeeded. It should also use a non-ASCII name and check that the name, password and bytes come back unchanged.